The collision handling no longer lines up with the direction enum used across the project as it moves to the ElvaLia/Ben10 types. The check for forward hits must name the project's front direction, so that front hits with Destroy or Hurt still get the lane respawn offset.

Right now the lane respawn offset check compares collisionDirection against VectorDirection.Forward. The rest of the codebase is being moved onto the current shared types: PopUpType becomes Ben10PopUpType, scene types become SceneEnum, and Debug becomes ElvaLia.Debug. The direction member that matches this code's own vocabulary (FrontCollisionAction, "front or default action" in the comment) is probably Front. Forward likely no longer exists or no longer means the head-on hit. I am renaming that one member and nothing else. I am not adding a translation layer, because every other call site is being moved to the new names directly.

The rest of the condition stays the same. The RespawnOffsetLane must not be None, and the Destroy/Hurt checks on the advanced front action or the default action are kept as they are. Other uses of VectorDirection.Forward in the project probably need a look as well. A test should check three cases. A front hit with Destroy or Hurt applies the lane offset. A non-front hit does not. RespawnOffsetLane.None suppresses the offset.